The gold-refresh callback after the buy-diamond dialog names its user-model parameter "model2", which reads like a leftover duplicate of the outer "model" and makes it unclear which gold value is shown. I want a name that says it is the freshly fetched user.

Inside the ShowBuyDiaDialog completion callback, I call ModelCacheAbstrcat<UserModelCache, UserModel.Param>.I.Get and receive the user parameter as "model2". I then format its ext.Gold into mDiaNumPossesion.text with Lang.COMMON_POSSESSION_FORMAT. The outer scope already has "model", whose ext.Gold feeds the dialog. With two similar names, a reader can easily mix up the stale value and the refreshed one. Renaming the lambda parameter to updatedUser makes the difference obvious. I am doing the same kind of rename in the dialog code, where infoList2 becomes effectInfoList.

This is only a rename of a local lambda parameter, so nothing outside the closure changes. The Get call still passes false as its second argument. The comment notes that this refresh skips the 0..999999 clamp used in Awake. I am leaving that behaviour as it is, and it still needs its own look. A test only has to confirm that the label shows the refreshed gold after a purchase, exactly as before.